In the dat_za class, the private field that stores the parent object behind the __Parent property is named obp. The name is unclear and doesn't say what it holds. It should get a descriptive name so the parent-tracking code is easier to read and maintain. Behaviour must not change.

Right now dat_za keeps a private object field called obp, and the __Parent property reads and writes it directly. Nothing about "obp" tells a reader that it holds the tree parent, so anyone following the ITree plumbing has to trace through the property to work that out. I'm renaming the field to _parent. The leading underscore sets it apart from the public __Parent property while still pointing at it. The field is private, so the only references in this class are its declaration and the getter and setter of __Parent. The property's name, its [NotMapped] attribute and its object type all stay as they are, so callers and serialization aren't affected.

Other generated classes in this namespace probably use the same obp pattern, and I'll need to check those for consistency. Reflection or any code that looks the field up by its string name would also break, so that needs a look too. A test only needs to confirm that setting __Parent and then reading it returns the same instance.